The silviculture controller handlers no longer agree on how the controller types are named. The hole-marker start handler refers to an enum member and to argument names that the rest of the code no longer uses, so it does not build. It also carries imports it does not need. Other handlers are in the same state, and one of them even points at the wrong controller type. The start handler for the hole marker should compile again and use the current controller-type name. It must keep passing exactly the same start settings as before, so the marker keeps starting with unchanged behaviour.

This handler pins every record it loads or creates to one controller type through a private constant. Today that constant is `IdentidadeTipoControladorSilvicultura.ControladorMarcadorDeCovas`. The sibling handlers are being moved to one naming scheme for that enum. The hole marker becomes `MarcadorDeCovas`, the valve block becomes `IrrigacaoBlocoDeValvulas`, and the seedling sensor becomes `SensorDeMuda`. The old prefixed name is probably what breaks the build here, so I point the constant at `MarcadorDeCovas`. The get-command handler for the marker uses that same member. That matters because the comment on the constant says lookups happen under this type, and a mismatch would make the handlers address different identities.

The start call has the same kind of drift. It passes non-trailing named arguments: `feedbackAtivado`, `atualizarEstadosDoModelo`, `atualizarSensoresDoModelo`, `atualizarUltimaPosicao`, `atualizarModeloAutomaticamenteAAcaoDoControlador`, `detectarPlantabilidadeAutomaticamente` and `detectarPlantabilidadeComplexa`. Probably the callee's parameters are now named `habilitarIncremento`, `habilitarEscrita`, `periodicidadeMaximaParaGravacaoEmCicloDeTrabalho`, `periodicidadeMaximaParaRepeticaoDeIncremento`, `considerarDistanciaPrecisaoIncremento`, `habilitarFrenagem` and `habilitarFrenagemViaSoftware`; I should confirm that against the method's signature. In C#, positional arguments can follow named ones only when every named argument sits in its own position. So the names have to match the parameters slot for slot, and I only rename them.

I could instead switch the whole call to positional arguments, which would survive future renames. But then it would be much harder to see which `true` or duration means what. Keeping the names also documents the intent. The values and their order must not change: true, true, 10 minutes, 1 second, false, 1 metre, 0 ms, true, false, 1f, then the cancellation token. Any shuffle would silently change how the marker behaves. The imports for `ModuloOficina.DispositivosLocais` and the bare `ModuloSilvicultura` namespace look unused, so I drop them and check that nothing in the file still needs them.

The other handlers get the same enum rename in the same pass. The seedling-sensor get-command handler was using `MarcadorDeCovas` and needs `SensorDeMuda`. A test should pin two things. First, starting the hole marker creates and looks up the controller under `MarcadorDeCovas`, and the get-command handler later finds it under that same identity. Second, the start settings reach the service unchanged: increment and write enabled, 10-minute and 1-second periods, braking enabled, software braking disabled.